When WMV files are parsed, the list of stream properties comes out wrong. Video streams are not recognised, audio streams are misreported, and the video width and height are never read. Callers need each stream in the file reported with its correct audio or video type, and video dimensions filled in, so that media information is accurate.

The stream-scanning loop repeatedly calls GoToGuid with FilePropertiesGuid, but it is meant to find stream properties objects. Each match then reads a type GUID and skips fixed offsets. That loop condition is probably why it misses the real stream headers, or matches the wrong object. The type checks are also crossed. The branch that reads width and height and adds a Video entry is guarded by AudioStreamGuid, and the Audio entry is added when the type equals StreamPropertiesGuid. That second case is an object GUID, not a stream type, so it should never match.

The fix is to search for StreamPropertiesGuid, take the dimension-reading Video branch on VideoStreamGuid, and add the Audio entry on AudioStreamGuid. The seek counts stay exactly as they are, because the reads depend on fixed offsets. A test should parse a file with one video and one audio stream. It should check for two entries with the right types and the expected width and height. It should also check that a file with no stream properties objects yields an empty list.